After connecting Facebook, the "invite friends" entry in the settings menu has nobody to offer. The Facebook network reads only the user's name and the friends who already play, so the invite list comes up empty. Invites can't go out, and the spins promised for inviting friends can't be earned. The Facebook login should also fetch the friends who may be invited, with their names, and offer all of them already selected. Sending the invites should then work through the normal flow and give the spins. Logging out should forget that list.

Today FacebookSocialNetwork fetches the user's name on login, reports the login success, and then calls FB.API("me/friends"). OnFriends walks the "data" list of the Graph result and keeps the id of each entry, then calls OnGetFriends. Nothing asks Graph for invitable friends. The ISocialNetwork base probably has a virtual GetInvitableFriends that this class never overrides, so the invite form gets nothing to show. That gap is the whole problem.

I'll add an invitableFriends list of FriendInviteData, filled from a second call to "me/invitable_friends" made right after the friends call. For each entry, the id is the ticket an invite is sent to, and the name is what the row shows. Every entry starts selected, which the FriendInviteData constructor's leading true expresses. The other option is to copy the "data" parsing loop into the new callback, but the two responses share the same shape. So I'll move that parsing into a static iterator, FriendFields. It yields each dictionary that has an "id" and skips a null ResultDictionary, a missing "data", a non-list "data", and entries that aren't dictionaries. OnFriends keeps its behaviour: it clears the list, collects the ids, then calls OnGetFriends.

There are a few edge cases. An invitable entry may lack "name", so I'll use TryGetValue and fall back to an empty string instead of indexing. The invitable callback doesn't call OnGetFriends, since it has no notification of its own, and the invite form probably reads the list when it opens. It's worth checking whether the form can open before the response arrives. Logout must clear invitableFriends next to friends, or a later login would offer stale tickets. GetInvitableFriends returns the live list, just as GetFriends does.

For tests, the settings-menu connect flow becomes a shared ConnectFacebook helper on the session. TestSetup.Reset logs out of FB, because the sign-in otherwise outlives a test. The new test connects, invokes the invite entry, and asserts the rows' names equal FB.LocalUserInvitableFriends.Values in order. It then clicks invite, waits for the collect panel, collects, and expects the "invitespins" command and 60 spins. The existing ProfileSettings test reuses the helper. A ratings test also checks that the friends tab lists Facebook friends who play.